The stage list calls its two stage kinds "forest" and "desert", and the colour theme calls one of them "bright". The planet textures and the rest of the UI think in terms of light and dark. Looping stages should be dark and all others light, under one consistent naming, so that texture names built from the view type line up.

Today ToListCellData maps a looping stage to StageListViewType.Desert and any other stage to Forest. The planet picker compares the view type against Forest, as ints, to choose between the light and dark counters. StageData's colour theme returns ColorTheme.Dark for looping stages and ColorTheme.Bright otherwise. The enum's lower-case name is meant to form part of a planet texture name, such as "planet_light_1". A member called Forest or Desert therefore can't yield a correct texture name. I could add a mapping from each view type to a texture word, but that is one more table to keep in sync. Renaming the members to Light and Dark makes the name itself the key. Renaming Bright to Light in UISettings.ColorTheme keeps the theme vocabulary the same.

The int comparison in the planet picker still works, because both sides come from the same enum. Unity serializes enums as ints, though, so any scene or prefab holding a stored view type needs a look in case the member order differs. Every other use of Forest, Desert or Bright must be renamed along with these. A test should check that a looping stage gets the Dark view type and Dark theme and a non-looping stage gets Light for both, and that light and dark stages each cycle through planetTypes on their own counters.